The WooCommerce import screen checks the bank document type before it imports, but it still reaches that type through its old location, `BLL.DocumentCashType`. The type now lives under `BLL.BLLCommon`, so the check no longer resolves there. It needs to find the type again so the validation and import keep working.

Right now this check in the WooCommerce form does two things. It stops with a "bank coding not set" error if `UserSettings.FixedMadrakTypeForBank` has no value. It also stops if `SingleOrDefault` over `BLL.DocumentCashType` finds no row with a matching ID. The document-cash-type accessor now sits under `BLL.BLLCommon`, as the OpenCart and VelmeLor screens already show. So the old reference probably no longer resolves.

I'll point the call at `BLL.BLLCommon.DocumentCashType` and write the full path. The other choice is the file-level alias `using DocumentCashType = BLL.BLLCommon.DocumentCashType;` that the OpenCart form and the other WooCommerce file add. I'm keeping the full path here so the line is clear without relying on an alias. The logic doesn't change: a missing setting, or an ID with no match, should still re-enable the buttons and show the same error before returning. A test should cover three cases: no setting, an ID with no match, and a valid ID that lets the import continue. Other callers that still use `BLL.DocumentCashType` need a look.